The accountant (Contador) request validator rejects a ContadorAtivo or ContadorExcluido value of 0. That makes it impossible to register or update an inactive or not-deleted accountant. Both flags should accept 0 and still reject a value that is absent, the same way across the other request validators.

Right now ContadorAtivo and ContadorExcluido use FluentValidation's NotEmpty, and the comment above them says so plainly: flags must be non-zero, so 0 fails. NotEmpty treats a value type's default as missing. For a flag where 0 means "inactive" or "not deleted", that default is a real answer, and it gets thrown out. I want to keep the "deve ser informado" messages and the other rules in this file, such as the ContadorEmail presence and length check, exactly as they are.

Swapping NotEmpty for NotNull lets 0 through and still catches a null. Whether null can even occur depends on how the property types are declared, and I still need to check that. I also need to fix the comment so it says 0 is allowed. The same swap belongs in the other requisição validators (Condutor, Transportadora, Pessoa, Veiculo and the rest) so they all behave alike. A test should show that 0 passes for both flags, and that a null value, where the type allows one, still fails with the existing message.